When processing one object in the CheckBox loop throws, the item is marked CB-105, but its result message comes from the comparison's overall short result rather than from the failure itself. The message should describe the exception that actually occurred, so failures can be diagnosed.

Right now the catch block sets ProcessResultCode to "CB-105". Then, if CB_Tools_LoopObj exists, it copies CB_Tools_LoopObj.CB_Tools_Obj.CheckBoxData_CompairResult.EntireResultData.ResultMsgShort into ProcessResultMsg. That value describes the comparison outcome as it stood when the exception hit. It says nothing about the exception, and it may be stale or partial because the comparison never finished. It also walks a chain of members that could themselves be null partway through a failure, which would throw inside the catch.

I'll build the message from ex1 through JF_ErrHandler_cls.MyAppl_ExToStr, using err0002_GeneralException and a "CB-COMPAIR" context, and prefix it with "CB-ERR:". That way the message uses the project's usual exception formatting instead of hand-picked fields. The result code stays CB-105, and the else branch stays as it is. The comment about the loop object being assigned before the try becomes misleading, so I'll reword it. A test should force a throw during per-object processing and check that the code is CB-105 and the message starts with "CB-ERR:" and contains the exception text.